Several doc comments in the desktop device-camera code end with a "(UI/§8)" section reference. It points readers to a spec section that the code itself does not explain. The comments should describe the behaviour in their own words and drop these dangling references.

In DeviceCameraChoices, the summary for Labels and the summary for StatusKey both end with "(UI/§8)". CameraSelection's summary ends the same way. The tag points at a spec section by number. A reader of the code cannot follow that pointer, and it goes stale as soon as the spec changes. The sentences are already complete without it: one describes the selector labels with a numbered fallback for unnamed devices, one the localized status key, and one keeping the selection or falling back to the first camera. So I only drop the parenthetical and keep the wording.

Nothing here changes behaviour. The method bodies, signatures and returned keys such as "local_devicecamera_none" stay exactly as they are, so no test needs adjusting. The marker is probably used in other desktop files too. I should search the project for "§8" and similar section tags and clean them up the same way, so no stray references are left behind.